The inventory list forms (item picker, change wizard, group/warehouse list, audit and change histories, defective stock) each repeat the same grid-form boilerplate and the same steps for loading an entity list into the binding source. This makes them tedious to maintain and easy to let drift apart. They should share one common foundation, with no change in what users see.

Today xInvListSimple derives straight from XtraForm. Its Load handler creates a fresh EntityList<Inventory>, sets it as mBS.DataSource, builds an RdbQuery, and fills the list with ReplaceRange over mPersMgr.GetEntities. The other inventory list forms run the same three steps, each with the entity type it lists. I'm moving the forms onto a shared base that owns mBS, the button panel, the grid control and the grid view, plus a generic LoadList<T> that binds and fills in one call. Each form then just assigns the returned list to its own field.

The order has to stay bind-then-fill, so the grid sees the rows. xInvGroupList filters mGroups after loading, so the field must still hold the bound list. Because the base now declares components, mBS and the grid fields, each form's designer file has to drop its duplicate declarations and its Dispose override. That still needs checking form by form. A test should confirm that each form's grid shows the queried rows in the query's order.